The code that paints the registration sample zone and the code that positions it are hard to follow. Their local variables carry meaningless names like num, num2, num3 and num4, and the arithmetic is cluttered with casts that add nothing. Anyone changing the red sample frame or the drag limits first has to work out which value is a border and which is a sample size. I want these routines to read plainly, with names that say what each value is. How the zone looks on screen and where it can be dragged must not change.

Right now the paint handler for panel_RegistrationSampleZone resets the panel's width and height from the UI-scaled settings on every paint. It also sets panel_HistogramZone.Width to HistogramW times UserControlWindowScaleWidth, truncated to int. Then it reads four scaled values into num through num4, fills the panel, draws a dark cyan outline and draws two nested red rectangles one pixel apart. panel_RegistrationSampleZone_SetLocation rounds the border width and height into num and num2. It clamps Left so the border may hang outside the picture by its own width. Top starts with min at minus pictureBox_ReferenceImage.Top. Two thirds of the panel height is then taken off min when the image is rotated, or added to max when it is not. Finally the border height is widened onto both ends.

None of that is wrong. The problem is only legibility. In the paint handler, num and num2 are the border offsets and num3 and num4 are the inner sample size. In SetLocation, num and num2 are rounded border sizes. Nothing in the names tells you this. I'll rename them to borderWidth, borderHeight, sampleWidth and sampleHeight, matching the settings each one comes from. These are locals, so nothing outside the two methods is affected.

I also want to drop the explicit casts: (float) on HistogramW and (double) on the panel height in the two-thirds expressions. Multiplying an int height by a double literal already promotes to double, and the (int) truncation stays in place, so those results are identical. For the histogram width, the result is the same as long as HistogramW is an integer type and UserControlWindowScaleWidth is a float or double. The multiplication then promotes anyway, and the outer (int) still truncates. I still need to check those two property types before relying on this. If HistogramW were itself a float, the cast was already a no-op.

I considered going further. I could extract the two-thirds factor into a named value, or pull the clamping into a helper. But the goal is readability with no behaviour change, and the comments already explain the two-thirds rule. Adding new members would widen the change for little gain. Keeping the literal also keeps the arithmetic exactly as it is today. A related cleanup in another file, replacing a hard-coded 20 with RollMapMaxActiveLanes and renaming a loop variable, follows the same spirit and needs no coordination with this one.

The edge cases are all about keeping the numbers identical. Rounding of the border sizes in SetLocation must stay as Math.Round, not a plain truncation. The red rectangles keep their minus 1 and minus 3 size adjustments and the plus 1 offset, so the two-pixel frame is unchanged. Negative min values, where the zone is dragged above a scrolled image, go through the same integer subtraction as before. Nothing else in the file should need touching, though I'll rebuild to confirm that no other code in these methods still refers to the old names.

For tests, the useful thing to pin down is that SetLocation produces the same Left and Top for a range of inputs. That should include positions beyond both horizontal limits, with the image both rotated and not rotated, and with a nonzero picture-box Top. A check of panel_HistogramZone.Width for a couple of scale factors would guard the removed cast. If a render comparison of the sample zone is practical, it would confirm the red frame still sits at the same pixels.